The strongly typed collection enumerators in FendeZo already return their element type from Current. The lookup loops still cast that value back to the same type every time, for example when fetching by index, time stamp or version. These redundant casts make the code noisy and hide the typing the enumerators already give, so they should go.

In this history collection, the lookup by position, the lookup by StampTime and the lookup by StampVersion all walk an AuthorizationSettingValueHistoriesEnumerator. Each one assigns (AuthorizationSettingValueHistory)EnumUnknown.Current to current. The enumerator's Current is probably already typed as AuthorizationSettingValueHistory, so the cast does nothing at run time and only adds clutter. The same pattern repeats across the sibling collections: roles, permissions, histories and applications. I plan to drop the cast in every one of them so they read the same way.

The one thing I must check is that every enumerator's Current is strongly typed. If any still exposes object, dropping the cast fails to compile, which is loud and caught at once rather than a silent change. The version lookup has no null check while the time-stamp lookup does. I leave both as they are, since this is only about the casts. A compile plus the existing lookup tests is enough here: index, time stamp and version should return the same elements as before.